After a job application is saved and the user picks "Job application" again to add the next one, the form still shows the previous entry's values. The next application should always start from an empty form with today's date, so old details never carry over.

The ExternalApplication setter re-derives every field, the date window and the editable state only when SetProperty reports a change. A null value resets everything to empty defaults with today's date. After one application is saved, the backing field is probably already null, and the user-entered values live in the view model's own fields. When the next blank form is requested, null is assigned again. SetProperty sees no change and returns false, so the reset never runs and the stale entry text stays on screen.

I'll keep the guard against reassigning the same non-null instance, since that avoids needless re-derivation. I'll just let a null assignment always run the reset branch. The reset uses the backing field, which already equals null, so the defaults come out the same. A repeated null may re-raise change notifications, which seems harmless. The UI test should add one application and save it, then pick "Job application" again and assert that no Entry shows text.